The imported COM interfaces set TypeLibType with raw numbers such as 0x10d0, 4304, 16 or 0x10, written in mixed styles. Readers need doc comments to decode them, and those comments can drift. The flags should be readable where they are declared, with no change in behaviour.

On _ISAImf, the TypeLibType attribute takes (short) 0x10d0. The summary then explains in prose that this marks the interface hidden, dual, non-extensible and dispatchable. The value is 4304, which is FDispatchable 0x1000 + FNonExtensible 0x80 + FDual 0x40 + FHidden 0x10. The attribute also has a constructor that takes TypeLibTypeFlags. Passing those four named flags OR'd together produces the same stored value, so the metadata and runtime behaviour stay identical. Only the source becomes self-describing. Once the flags are spelled out, the sentence in the comment that decodes them is redundant, so I drop it. I keep the notes on vtable order and the GUID, which still carry information.

The same cleanup applies to the sibling interfaces. Most use 16 or 0x10, which becomes FHidden. _Symbol and _SAUI use 4304, which becomes the same four flags. __Application uses 4240, which becomes FHidden | FNonExtensible | FDispatchable and has no FDual. Comments on those interfaces that decode the number should lose that part too. The risk is a wrong combination, so a test should read each interface's TypeLibTypeAttribute.Value through reflection. For _ISAImf it should assert 0x10d0.